Several UI test classes each spell out their own copy of the app-driving command sequence: add the mbox files on Tab1, scan, tick rows, fill the upload account on Tab3, press Next twice, then read the text after the last "show". These copies have started to drift apart. Each test should express the same wizard walk once and in one shared way, so fixtures stay consistent and are easier to change.

In this test file, the Run helper builds a long command list inline. It clicks Tab1AddFiles, adds the two mbox paths and an empty line, goes Next and waits for "File(s) scanning is completed", then ticks outline rows 3 and 6 and goes Next. On Tab3 it picks the export type, types the email, and adds the password and the Tab3DefaultFolder click only when they apply, before two more NextButton clicks. The assertion splits on "show: window" to get the last show. Another test class repeats nearly the same sequence, with optional host and port. A third splits on "> show" instead, so the three files no longer agree even on how they find the last window dump.

I'll use the shared helpers in AppDriver. Scan takes the inputs and the rows and does the Next to Tab3 only when rows are given. Upload takes the type, user, optional password, the defaultFolders flag, and optional host/port. LastShow holds the "show: window" split. Scan sorts inputs by File.Exists and Directory.Exists, so both mbox files must be written before the call, which they are. The two commands must keep the same order as before, so the output, the Tab31 alert checks and the empty-store assertion stay valid. The other test classes need the same treatment.